The menu-placement options in the menu service are hard to read. MenuSequence uses InFront and Behind, and MenuSeparator uses InFront, Behind and Enclosed, so the same words mean different things. Callers are already guessing at names that do not exist. The options should read as MenuSequence.Start and End, and MenuSeparator.Above, Below and AboveAndBelow. Existing behaviour must stay the same.

Today AddMenuAsChild and AddMenuNextToSibling on the menu service interface default their SequenceMode to MenuSequence.Behind, and their SeparatorMode to MenuSeparator.NoSeparator. I am renaming the enum members. MenuSequence.InFront becomes Start and Behind becomes End. MenuSeparator.InFront, Behind and Enclosed become Above, Below and AboveAndBelow. Once that is done, the old default values no longer compile. So both defaults move to MenuSequence.End, which keeps the old "behind last item" meaning. NoSeparator keeps its name. I am renaming the members rather than adding aliases because two enums sharing InFront and Behind is exactly what confuses callers. The user control that builds the chromatography and method menus calls the service with MenuSequence.System and MenuSeparator.Before, which neither enum defines. Those calls have to move to Start and Above.

C# default arguments are baked into each call site, so every caller that relies on the defaults needs a rebuild. The implementing class probably declares the same defaults and still needs a look. The doc comment on AddMenuNextToSibling still says "default - Behind" and should be brought in line. Separately, the formula warning dialog switches from MessageDialogType.ShowExclamationMark to Warning, and I need to confirm that member exists. A test should check two things. A menu added with default arguments must land after the last sibling. Above, Below and AboveAndBelow must each put separators in the right place.